The property-setting and batch-update service methods for ticket pay ways (and the sibling services built from the same template) report misleading counts. The SetProperty-by-id loops and the code-based batch loop discard each row's result, so callers never learn how many rows changed. The batch entity update keeps only the last entity's count. The "set property by name/values" path crashes with an invalid cast when given id values that are not already a string array, and it also updates every row twice. Each method should apply its update once per row and return the real total of affected rows.

Right now the update service methods loop over ids and call ticketpaywayLogic.SetProperty for each one, between GetUpdateLog and the BaseLogManager call. The int that SetProperty returns is dropped every time. So whatever `result` the method returns either stays at its initial value or comes from somewhere else, and it does not reflect the rows touched. The code-based batch loop, which builds a KeyValuePair on FieldCode for each code, has the same problem. In the batch UpdateEntity loop, `result = ticketpaywayLogic.UpdateEntity(entity)` overwrites the value on each pass, so a caller updating ten entities gets back only the last one's count.

The "设置属性05" path has two more problems. When the name is "id", it does `ids = (string[])values`. Since values is an object array, that cast fails at runtime unless the array really is a string[], and callers probably pass object[] of boxed ids. Array.ConvertAll with Convert.ToString gives a proper string[] from any element type. Convert.ToString turns a null element into an empty string instead of throwing. I'll keep that in mind, though an empty id should simply match nothing. Right after building ids, the code also calls the array overload SetProperty(ids, parameters) and then loops and calls SetProperty for each id again. Every row is written twice. If I summed both, the count would be inflated. I'll drop the array call and keep the per-id loop, because that loop is what produces the per-id update log, and GetUpdateLog has to run against the row before it is changed.

That ordering also matters in the batch entity loop. UpdateEntity is called before GetUpdateLog(entity) there, so the log probably compares the entity with a row that already holds the new values and comes out empty. I'll move UpdateEntity after GetUpdateLog and switch it to `+=` so results accumulate. The per-id SetProperty loops already log first, so there I only add `result +=`.

I considered making one array call and returning its count. But that would mean giving up the per-row audit log or computing it separately, and the other paths are all per-row already. Summing per-row results keeps every method the same. I'm assuming `result` starts at zero in each method, which I still need to check. If any method assigns it earlier, for example from a GetProperties count, then `+=` would add onto that stale value.

The same template is copied across the sibling service classes for ticket kinds, charge details and others. Each one has the same cast, the same double call and the same dropped returns. Those copies need the identical fix so they don't drift apart. The variable names differ (returnValue, retVal, result) but the edits are the same.

For tests, I want to pin down a few things. Setting a property on three existing ids returns 3. The name="id" path accepts an object[] of ints without throwing and updates each row exactly once. The by-code batch returns the sum across codes. A batch UpdateEntity over several entities returns the total instead of the last count, and its log entry shows the real before/after difference. A missing id should add zero to the total.